Tiles are only cut correctly from the biome tile sheet when each tile is 16 pixels wide. The same assumption holds for extra tiles. If the tile width differs, the row and column come out wrong and the wrong graphics are drawn. Tile lookup should follow the tile's actual width.

In Tile, the constructor works out row by dividing id by the number of tiles per sheet row. It gets that count as Texture.Width / 16. Draw reuses the same hard-coded 16 to find the column, through id - row * (Width / 16). The source rectangle itself is already built from width and height. So any tile whose width is not 16 gets the wrong row and column, while the rectangle size stays right. The tiles-per-row count should come from width, so the lookup and the rectangle size agree. I'll make that replacement in both the constructor and Draw, since a mismatch between them would break indexing. ExtraTile carries the same formula against its own sheet, CustomExtra or ExtraTiles, so it needs the same edit.

One thing still needs a look. The constructor now reads width right after setting id, so width has to be set by then, probably as a field initializer. Otherwise the division is by zero. Height is not involved in the per-row count, so it is fine as is.

A test should use a sheet whose width is a multiple of a tile width other than 16. It should check that the last id in a row and the first id in the next row map to the expected source rectangles.